Calling StopSpawning on the enemy manager doesn't actually stop the spawn loop. The old cycle keeps running, so a stop followed by a start leaves two loops spawning enemies in parallel. Stopping should really halt spawning, and a restart should leave exactly one cycle running.

Right now StartSpawning calls StartCoroutine(SpawnCycle()), and StopSpawning calls StopCoroutine(SpawnCycle()). Each call to SpawnCycle() builds a fresh iterator, so StopCoroutine gets an enumerator Unity never started and does nothing. isSpawning flips to false, but the running coroutine keeps going. A later StartSpawning then starts a second one alongside it, and the spawn rate doubles.

My fix is to keep the iterator that was started in a field, spawnCycle, and pass that same instance to StopCoroutine. StopCoroutine(string) would not work here, because StartSpawning starts the coroutine from an IEnumerator rather than by name, and StopAllCoroutines could kill unrelated coroutines on this MonoBehaviour, so the stored reference is the narrowest fix. The stop path only runs behind the existing guard, so spawnCycle has been assigned by then, at least when spawning goes through StartSpawning. A test should build the scene, run briefly, call StopSpawning then StartSpawning, and assert that the spawn count within a window matches a single cycle.